The settings page loads its device list during initialization but never raises a change notification for Devices. A bound device picker can stay empty or stale until something else refreshes it. Populating the list should notify the view, so the picker shows the loaded devices right away.

Today InitializeAsync on the settings view model fills in DeviceName and the device list, and the test only reads them back after the await. Reading the values directly proves nothing about binding. If the list is refilled in place, or replaced without raising PropertyChanged for Devices, the view never hears about it. That is probably the bug here. I want initialization to raise a notification for Devices after the list is populated. Raising it once after the load seems enough, since the view only needs to re-read the property, and I don't need per-item collection events for that.

The test should subscribe to PropertyChanged before InitializeAsync runs and record every property name it sees. After initialization it should assert that Devices is among them. The existing checks stay in place: the device name is "Hall PC", and there is a single device with an empty Id even though the server returns NotFound. That fallback path must still notify. Other tests are changing alongside this one and are unrelated.